The business management pages (list, edit, delete and register) no longer build against the current shared platform library. That library has reorganised several members this code uses: the CSS class helpers for floating and padding, the parameter type that warning pages take for suggestions, and the name of the setting that registration checks. Until this file is aligned, the whole project fails to compile. The pages should build again and behave as before: same button styling, same "back" suggestion on warnings, same note when the registration setting is empty.

At present this file calls into the platform layer in ways it no longer supports. The Search and Save buttons and the Delete link add their styling through nested helpers, PlatformClass.Float.Left and PlatformClass.Padding.Around. The three warning pages, for a failed action, denied delete access, and deleting the only business, call UltraPage.ShowWarning and pass a strongly typed Suggestions[] holding Suggestions.BackItem. Register checks Application.GetSetting(PlatformSetting.Register) before doing anything else. All of these refer to library members that have since been renamed or reshaped, so the file stops compiling.

This is one slice of a broader alignment. Other files are being moved the same way: message constants now come from Smart.Messages, ActionResult takes the result type first, and Code.Page/Code.Grid become Direction.Page/Direction.Grid. Here I only need the changes that affect this file, and I want to fix them without changing behaviour.

The class helpers are the simplest. The library now offers flat members, PlatformClass.FloatLeft and PlatformClass.Padding, instead of nested ones. I'll use them at every call site: both lines on the Search button, both on the Save button, and the float on the Delete link, which still adds ClearFix before it. One thing to check: the old name said "Around" and the new one is just Padding. I expect the plain member is the all-sides padding, but I still need to look at what it emits so the header and form buttons keep their spacing.

The ShowWarning change needs care. The method probably takes a general Enum[] now so callers can pass suggestions from different enum types. An obvious shortcut would be to keep new Suggestions[] and let the compiler convert it. That doesn't work in C#. Array covariance only applies to reference-type elements, and enums are value types, so Suggestions[] does not convert to Enum[]. I'll build new Enum[] { Suggestions.BackItem } at each of the three call sites, which boxes the value. The other arguments stay in the same order as before: icon "Back.png", title, message, note, empty string, PageLinks, BaseDetail. Inside ShowWarning the suggestion has to be handled as an Enum, and I need to confirm it still matches BackItem so the back action shows up.

For Register, the setting is now reached through PlatformSettingBase.RegKey. What happens next is unchanged: if the value is null or empty, the method returns ShowNote with AccessDeny and the "Set RegKey" text, and otherwise goes on to build the JSON array. I'm only renaming the identifier, and I need to confirm it points at the same stored setting, so installs that have the value keep working and installs that don't still get the note.

The first test is that the project compiles. Beyond that, a test should check that the Search, Save and Delete elements have the same class strings as before. It should check that each of the three warning paths renders a page whose only suggestion is the back item, with the back icon and URL set just before the call. And it should check that Register returns the access-deny note when the setting is empty and goes on to the normal flow when it has a value. The denied-delete and single-business branches are easy to miss because they only run when permissions or the business count are at their limits, so each needs its own case.